When the PC is paired through OBR rather than to a phone device, cancelling an in-flight CTAP request sends the phone-side cancel message addressed by the paired device ID, with no OBR token. The cancel should instead go out on the OBR route, carrying the OBR access token, so the phone actually learns the request was cancelled.

The cancel path in the security key service builds a SocketRequest with Message set to CANCEL_REQUEST. It always fills DeviceID from GlobalConfig.PairedDevice and leaves OBRToken null. Ordinary requests already check IsObrActive(): the existing test expects later requests to carry obrToken "obr-1" and a null deviceId. So cancel is the one message that ignores OBR. In this test the paired device ID is even set to the string "null", so a cancel routed by device ID would go to a meaningless target. I want cancel to follow the same rule as other requests: when OBR is active, send DeviceID null and OBRToken from GlobalConfig.OBR.AccessToken, and otherwise keep the current device-ID routing. I prefer that to a separate cancel channel.

The test extends the OBR scenario. It sets the device to "null" and sends a MakeCredential CBOR frame, then CTAPHID_CANCEL. It expects CTAP2_ERR_KEEPALIVE_CANCEL. Then it checks that the next MakeCredential still succeeds, so the channel recovers after the cancel. Last, it asserts that some recorded request has message "BE0000" and obrToken "obr-1". I am inferring that "BE0000" is the cancel message; I still need to confirm that against CANCEL_REQUEST.